The player's idle-animation logic keeps its cycle counter in a class field named just `i`. That field looks like a stray loop variable and hides what it tracks. It should get a name that says it counts idle animation plays. Gameplay and animation behaviour must not change.

The player class declares a byte field `i` at class scope. The movement branch uses it to count idle playbacks. Any movement plays A_walk and resets `i` to 0. When the player is still and the animation player is not playing, A_idle plays while `i` is below 4, then B_idle while it is below 4*2, with `i` going up by one each time. After that, C_Sleep loops. A single-letter field at class scope invites confusion with a local loop index and makes the comment about the idle sequence harder to match to the code. I'll rename it to `idleCount` at the declaration, the reset, both comparisons and both increments. I'll keep the byte type and every threshold as they are, so this stays a pure rename. Other files are getting the same kind of renames in this pass.

I still need to check that no other method in the class uses `i`. In a partial class a shadowing local could hide a missed reference, or a leftover use could fail to compile. Nothing should behave differently. A manual check covers it: stand still and watch A_idle four times, then B_idle four times, then C_Sleep looping, then move and confirm the sequence restarts.